Rendering an empty cell text, one that produces no lines, crashes while the text's bounding rectangle is being computed for a cell in FlexCel.Render. The renderer should handle that case gracefully and return a sensible rectangle at the top of the cell rather than throwing an index error.

The method ends by building a TUIRectangle whose top is the first baseline minus the first line's offset, Y[0] - TextLines[0].SliceOffset, with left as the smallest X. When there are no lines, Y is empty, so Y[0] throws. That can probably happen when the cell text is empty or splits into zero lines. It needs a look, but I believe left and totalHeight already come out harmless for zero lines, so only the top coordinate is the problem.

I'll guard on Y.Length < 1 and fall back to CellRect.Top + Margin. That is the natural origin for text inside the cell, and Margin is a value the method already has. Checking Y rather than TextLines keeps the guard on the array being indexed. I'd rather keep this as a local fallback than change the callers, because the caller decides what an empty rectangle means. A test should render a cell whose text gives zero lines and confirm there is no exception and the top equals CellRect.Top + Margin.